Typing "push" at the harness console with no arguments currently crashes the command handler instead of delivering a message. A bare "push" should deliver a data-only notification, with no title or body, so that path can be exercised by hand like any other push.

The console dispatcher splits the input into w and passes w[1] straight to FirebaseMessaging.DeliverMessage as the title. The body is built with string.Join over w.Skip(2), which already gives an empty string when nothing follows. So the only fault with a bare "push" is the w[1] index, which throws when there is one word. I guard it with a length check and pass null when there is no second word. I don't wrap the whole switch in a try/catch, because that would hide the crash without giving the useful behaviour, which is a data-only message.

The body still comes through as an empty string, not null. DeliverMessage probably needs to treat both null and empty as "no notification" and still print a message ID, so I should check that. The test should pin this down: DeliverMessage(null, null) prints a "Message ID: host-" line and no "Message Title".